Local variable names in the DirectX helper code follow no single style. Some locals are PascalCase (Numerator, Denominator in the display-mode enumeration), some use odd casing or abbreviations, and some use underscores. This makes the code harder to read and review. Locals should follow the usual camelCase convention so they read like the rest of the codebase. Behaviour must not change.

In the display-mode loop over GetDisplayModeList, the refresh rate is copied into locals named Numerator and Denominator. Those names match the field names on RefreshRate, so they look like properties rather than locals. That is confusing next to isInterlaced and displayMode, which are camelCase. I'll rename them to numerator and denominator. The halving for interlaced modes stays exactly as it is: the numerator is divided by 2 when ScanlineOrdering is greater than PROGRESSIVE, then both values are cast to int for BFMonitorRefreshRate. I'm only renaming. I'm not touching that logic or the hard-coded 32 bit depth, because mixing a behaviour change into a naming cleanup would make the review harder.

The same cleanup applies to the other files in this group. hWNDRenderTargetProperties becomes hwndRenderTargetProperties. comIWBitmapFrameDecode, which is missing the "IC", becomes comIWICBitmapFrameDecode, and size_width/size_height become width/height. Each name has to change at every use in its scope. The compiler will catch any I miss, because these are locals or out variables. No test needs new assertions. Existing display-mode enumeration and image conversion should behave the same, and a build plus a quick run of those paths is enough.